The result screen script has a few local and private names that make it hard to follow. The private renderer for the top bar is capitalised like the public GameObject beside it, so the two are easy to mix up. The array that collects per-slot face indices and the integer shown as the "ganteng" score have names that say nothing about what they hold. There is also a stale comment that refers to a variable that does not exist in that loop. I want these names to describe their purpose, with no change in behaviour.

The script keeps a public `TopbarObject` GameObject and a private `TopbarRenderer`. Both start with a capital letter, and the other private renderers here use lower camel case, such as `tubuhRenderer` and `lagiBtnRenderer`. The renderer is assigned in the setup code from `TopbarObject.GetComponent<SpriteRenderer>()` and toggled in `BtnDisable` and `BtnEnable`. In `GenerateMuka`, a six-element array called `op2` adds up `TabelOperasi` results for each character into slot `i%6`, reduces each slot modulo 26, and then uses each slot to pick a sprite from `facePack[i].facepack`. The comment on that loop says "c % 6", but the loop variable is `i`. In `GantengMeter`, `konversii` holds the truncated integer value of `konversi` before it is written to `meterhasil.text`.

None of this is a functional bug. The problem is readability. `konversii` differs from `konversi` by one letter, which makes it easy to use the wrong one. `op2` hides the fact that these values are indices into the face packs. I am renaming the renderer to `topbarRenderer` so it matches the other private fields and stands apart from the public object. `op2` becomes `indexer`, because its values index `facepack`. `konversii` becomes `gantengmeter`, after the value it holds. I am also fixing the comment so it says `i % 6`.

I am deliberately not renaming `TopbarObject`. It is public, so it is probably wired up in the Unity inspector. Renaming a serialized field would lose that reference unless I also add `FormerlySerializedAs`, and that is more than this change needs. The renderer is private and not serialized, so renaming it affects nothing outside this file. The other names are locals. The loop logic, the modulo values and the calls stay exactly as they are. For the same reason I leave `konversi` alone.

What remains is to make sure every use of each old name is updated in the same edit. The renderer appears at the assignment and in the enable and disable methods. The array is used in both loops of `GenerateMuka`. The integer is used at its declaration, its assignment and the `ToString` call. A compile is the main check. If I test anything, it should confirm that the same input name still gives the same six face sprites and the same meter text, and that the top bar still hides and shows along with the buttons.